Many small accessors and helpers in the support code store a value in a throwaway local and then immediately return that local. Examples include IsBusy, IsStreamOutput, GetArchivePath, ToNativePath, GetDirectoryPart and GetFileNamePart. The pattern adds noise, makes short methods harder to scan, and invites confusion about whether the variable matters. The same style shows up in the token and query-builder classes. These methods should return their expressions directly, and every method's observable behaviour must stay exactly the same. That includes the special root-separator and drive-colon handling in the path helpers.

Throughout this class, methods compute an expression, assign it to a local such as result, busy, path, name or directory, and return that local on the next line. Examples are IsBusy with its OperationState check against 2 or 3, the tail of ComputeAttributeFlags returning flags, IsStreamOutput, GetArchivePath, ToNativePath, and the separator replacement at the end of the method that turns native paths back into forward-slash form. GetDirectoryPart and GetFileNamePart do the same in every branch. None of these locals is read again, mutated, or needed for debugging. They are pure ceremony left over from a mechanical coding style.

The fix I want is the smallest one: fold each local into its return statement. I considered going further, for instance turning the getters into expression-bodied members or properties, or merging the branches of GetDirectoryPart. That would change the API shape or risk altering logic, and every check there matters. Separator 0 gives the single root character. Minus one gives the empty string. A separator greater than 1 preceded by a colon keeps the separator so "C:\\" stays a root. Everything else cuts before the separator. I keep every condition and every StringUtil.Substring argument exactly as it is and only remove the intermediate names.

Because every expression is evaluated exactly once, in the same order, before returning, there is no semantic difference. No side effects get reordered, and the short-circuit in IsBusy is untouched. The one spot to watch is the path-stripping method, where the colon handling reassigns path before the final Replace. I leave that reassignment alone and only inline the last step. The same cleanup applies in the token and query-builder classes. Their Equals override keeps its non-short-circuit & and the unusual text-only string comparison, and their CreateCopy and ToStatementText methods can return their expressions directly. Other files probably share the pattern and are worth a look.

Existing tests should pass unchanged. Any test that exists should pin down the GetDirectoryPart edge cases: "/x" to "/", "C:\\x" to "C:\\", a bare name to "", and a normal nested path. It should also cover GetFileNamePart with and without a separator, and the forward/native slash round trip.